When a table that uses this row-hiding helper sits inside a subreport, the print-completion cleanup probably hooks the wrong report, so rows can stay hidden on a reprint. The handlers should attach to the report that actually prints, so a second print shows every row again.

Today Init takes table.Report, subscribes report_AfterPrint to its AfterPrint event, and relies on that handler to unsubscribe itself and detach row_BeforePrint from every row in table.Rows. The comment says this reset is what lets a second print of the same report show every row again. When the table lives in a subreport, table.Report is probably the nested report and not the top-level document that raises AfterPrint when the whole print finishes. In that case the cleanup may fire at the wrong time or not at all, leaving row handlers attached for the next print. Using table.RootReport ties the cleanup to the report that completes the print.

Both places must use the same lookup. Otherwise Init subscribes on one report object and report_AfterPrint unsubscribes from another, leaving a dangling handler. A table placed directly in a top-level report should behave the same, assuming RootReport resolves to that same report there. A test should print a report whose subreport holds such a table twice and check that the second output includes every row.